Memorizing a voucher does nothing today. Pressing Ctrl+M on a voucher screen has no effect, nothing ties a memorized entry to a voucher or its amount, the home page never shows which memorized vouchers are due, and the Transactions window offers no way to bring one back. Users want to memorize the voucher on screen under a name and a frequency, see it reminded on the home page once its date arrives, and recall it from the Transactions window as a new voucher that can be saved again. Recurring entries such as rent then need no retyping.

Right now frmVoucher's Memorize override is an empty body. ProcessCmdKey only handles Ctrl+A for save, so Ctrl+M never reaches it. The MemorizeDocument form always copies values from a Memorize loaded by ID, even when it is a new entry with ID 0. On a successful save it calls Dispose. MemorizeDAL.Insert writes only the name, reminder flag, frequency and start date, so a memorized row cannot say which voucher it came from or what it was worth. On the home page, DisplayMemorisedVouchers exists but is empty and is never called. The Transactions list shows the voucher types and the voucher list, but not the memorized documents.

The plan is to make Memorize work on whatever is on screen. If the voucher is new (VouchersID is 0), I save it first and stop if IsSaved stays false. Then I open MemorizeDocument with the saved voucher as its parameter. The save copies the voucher's PrimaryKeyID and Amount into the entry, and Insert takes them as optional VoucherID and TotalAmount. Keeping the amount on the memorized row lets the home page list due items straight from the memorized data, with no join back to Vouchers. I could instead have asked the user to save the voucher by hand before memorizing, but saving it inside Memorize keeps Ctrl+M a single step. I bind Ctrl+M in ProcessCmdKey behind ValidateForm, the same way Ctrl+A is bound. The dialog is shown modally inside a Using block, so Close is the better way to end it than Dispose. For a new entry the form should start the date at today instead of reading an empty record.

For the reminder, the home page load calls DisplayMemorisedVouchers before LoadWebpage. It picks rows whose RemindMe is set and not null, and whose StartDate is on or before today. It writes them into pageHtml with the name HTML-encoded, the due date and the amount. If nothing is due, it writes nothing.

For recall, the Transactions list gets a MemorizedDocumentList item. Activating it opens that list as a dialog dated today. If the user confirms a choice, frmVoucher opens in memorized, dummy-add mode. The constructor's memorized path receives an ID from the list, which is probably the MemorizedDocuments row ID rather than a voucher ID. So it looks up that row's VoucherID before loading, and the recalled voucher shows the original lines but saves as a new voucher. Whether the list really returns the document ID still needs a look.

The test should run the whole path on one company. It enters a payment with 700 debited to a rent ledger and 700 credited to a cash ledger, adds a narration, and presses Ctrl+M. In the dialog it names the entry "Rent every day", takes the first frequency and confirms. It then opens the home page and checks that its pageHtml contains the name. Next it activates the memorized list item (through OnItemActivate by reflection, since there is no mouse), picks the row that starts with the name, and checks that the recalled grid holds the same ledgers and amounts. After Ctrl+A, the test asserts that the memorized row joined to the voucher carries TotalAmount 700, and that exactly two vouchers now have that narration: the original and the recalled copy.

Separately, the earlier debit-note test seeds a numbered voucher with no Amount. Since the voucher's Amount is now read into memorized entries, I give that seed an amount of 40. That keeps it looking like a real saved voucher, though it probably does not affect that test's numbering checks.